The settings form reads the NoOcr policy through an `AppGlobals` name brought in by a `using static` import of `App`. Elsewhere the code reaches the application singleton through `App.Instance`. The form should read the policy the same way, so every file uses one consistent access path and the file builds cleanly.

Right now the file imports `QuateTia.Screenpresso.App` with `using static` and reads `AppGlobals.Policies.NoOcr` when it lays out the video check row. When the policy is on, it passes null in place of `chkVideoBlurSensitiveData` so that `LayoutCheckRow` drops that option. Other files are moving to `App.Instance`, for example the print helper's settings and the subtitle form's activation key. I'll switch this file to an alias, `using App = QuateTia.Screenpresso.App`, and read the policy through `App.Instance.Policies.NoOcr`. An alias keeps the calls short without pulling every static member into scope. Fully qualifying each call, as the image editor does, would also work, but it gets long.

The behaviour must not change. With NoOcr set, the blur checkbox stays hidden, and `chkWatermarkVideo` is always laid out. I still need to check that `Policies` really lives on the `Instance` object, and that nothing else in this file uses a member that only the static import provided. A layout test should check, for both values of NoOcr, that the blur option is left out or shown as expected.